The EC2 "create volume" activity describes itself in the step summary, but running it does nothing: no volume is created. It should create the volume in the chosen availability zone, with the given size and optional snapshot. When a dataset name is configured, the new volume's details should be stored in that dataset for later steps. That lets workflows actually provision storage.

The activity only overrides the description builder. That method formats the volume parameters and then either the session name or the access key, depending on the credential mode. There is no execution override, so the step is a no-op at run time. Sibling EC2 activities (launch, start, stop, terminate, snapshot, list snapshots) need the same treatment. I want all of them to follow one shape: cast `args.Binder`, wrap the work in `EC2Steps.Run`, get a client through `EC2Steps.GetClient(binder, args.Context)`, and call the matching client method. I will not build an AWS SDK request inline here, because the shared helpers keep credential resolution and error handling in one place.

For this step, I call `client.CreateVolume` with `RAvailabilityZone`, `RVolumeSize` and `SnapShotID`. It returns an `EC2VolumeConstruct`, and I wrap that single result in a one-element array for `EC2Steps.ToDataSet`. The dataset is optional, so I only call `SetDataset` when `binder.Dataset` is non-empty. An empty or absent snapshot ID probably means a blank volume, and `CreateVolume`'s handling of that still needs a look. A test should check both paths: with a dataset name, the context gets one row; with none, no dataset is set.